In the physical description profile editor, cancelling an edit does not fully revert it. The "multiple pagination" and "photo section" (CahierPhoto) values keep whatever the user last set, while every other field goes back to its saved state. Changing the illustrations type also behaves differently from other fields: it is not signalled the same way, so whatever the view model normally does when a field changes does not happen for it. Protection has the same gap in related view models. Cancel should restore every field, and all fields should report changes consistently.

The view model keeps a set of m_Backup… fields. One method copies the current property values into them, and another writes them back. The second is probably what runs when the user cancels an edit. The list covers NonPagine, PaginationEnContinu, PaginationSegmentee, NbPages, the illustration fields, NbPlanches, NbDepliants, Descriptif and so on. It leaves out PaginationMultiple and CahierPhoto. Those two properties exist on the view model, but a change to either one survives a cancel. The fix is a backup field for each, captured next to its neighbours and restored next to them.

Placement in the restore sequence matters. Existing comments say some setters have side effects. The illustrations type has to be restored before the count because its setter resets the count. The pagination block also carries a comment about continuous pagination and ordering. I put PaginationMultiple right after PaginationEnContinu and before PaginationSegmentee and NbPages, so it sits inside the pagination group the comment already reasons about. I still need to check whether the PaginationMultiple setter clears or changes any sibling pagination property. If it does, its position decides which value wins. CahierPhoto goes after NbDepliants among the simple counts. It probably has no cross-effects, but I'll confirm that in its setter.

The second issue is how changes are raised. Most field setters call SignalChanged, but the IdIllustrations setter calls OnPropertyChanged directly. In the related view models, IdProtection calls OnPropertyChanged or base.OnPropertyChanged, and a comment there admits that whatever SignalChanged does in addition is skipped for protection. The fix is to route IdIllustrations and IdProtection through SignalChanged. The derived notifications stay as plain OnPropertyChanged calls: CanSpecifyNbIllustrations, IllustrationsLibelle and ProtectionLibelle. Those are computed display properties, not editable fields. Marking them as changed fields would be wrong.

One subtlety is that SignalChanged now runs during restore, when IdIllustrations is written back. The other restored fields already go through SignalChanged in the same way, so this matches them. Still, I should check that SignalChanged does nothing during restore that the other fields avoid, such as flagging the profile dirty in a way that outlives the cancel.

Tests should start a backup and change PaginationMultiple and CahierPhoto. After a cancel, both should hold their original values. When pagination flags are restored together, NbPages and PaginationSegmentee should come back intact. A further test should show that changing the illustrations type or the protection now triggers the same SignalChanged side effect as editing any other field. The libellé properties should still raise their notifications.